HeroLevelUpLayout is hard to read and maintain. Every access to the frame box's or hero portrait's position, or to the portrait's scale, is wrapped in an explicit cast to BObject. Local variables carry meaningless names like num and text. This makes the layout code noisy, so intent such as how far the portrait is raised on taller screens is harder to follow. The layout should read cleanly and use descriptive local names, in line with the same tidy-up going on in other layout classes. Its behaviour must stay exactly the same.

The constructor of HeroLevelUpLayout places frameBox at half the reference screen width and minus half the reference height, records that Y in initialYValue, and seeds yLerper so its Value and TargetValue both equal the frame's Y. It then places heroImage at (0, -50) with SceneData.PixelScale and raises it further when Sengine.ScreenRatioUpwardsMultiplier.Y is positive. Every one of those member accesses goes through a ((BObject)x) cast. The same cast shows up again in Draw, where heroImage is drawn relative to frameBox.vLocation.

The casts look redundant. frameBox is a UITiledFramebox and heroImage is a GameObject, and both are probably BObject subclasses that inherit vLocation and scale. Sibling code uses these members through the same cast, for example MercenariesLayout's ((BObject)hackSilverIcon).scale and ((BObject)frameBox).vLocation. I still need to confirm that nothing in UITiledFramebox or GameObject hides vLocation or scale with a new member of the same name. If something did, dropping the cast would silently bind to a different field and change behaviour. That is the one real risk in this tidy-up, so I check the class hierarchy before touching anything.

Given that, I drop the casts rather than adding typed helper properties or local aliases. A helper would add surface area for no gain. A local copy of vLocation is wrong anyway, because vLocation is probably a struct (a Vector2). The code mutates its X and Y fields in place, so they must be written through the field on the object, not a copy. Removing the cast keeps that field-level mutation intact. The compound assignment that lowers heroImage's Y also stays a direct write to the object's field.

For naming, the float in the screen-ratio branch becomes extraRaise. It holds 100 times the multiplier minus 100, which is the additional upward offset. The existing comment works it through for a multiplier of 1.2: the result is 20, so Y moves from -50 to -70. The name now matches that comment. In SetText the loop variable becomes line, since each string becomes one centred SpecialString line passed to FrameSpecialStringPlacementManager. Nothing about alignment, the 125f and 0f arguments, or CommonData.FrameTextColor changes.

Edge cases are the same as before. When ScreenRatioUpwardsMultiplier.Y is zero or negative, the portrait stays at -50. A multiplier between 0 and 1 would make extraRaise negative and lower the portrait slightly, exactly as the old num did. I keep the condition as strictly greater than zero. The ref out-parameter for texturetodrawherowith and the evolution-level check stay untouched.

There are no functional outputs to change, so a test should pin down positions. After construction, frameBox.vLocation should equal (ReferenceScreenRes.X * 0.5, -ReferenceScreenRes.Y * 0.5). initialYValue and both yLerper values should equal that Y. heroImage should sit at X 0 with Y equal to -50 minus (100 * multiplier - 100) whenever the multiplier is positive, and its scale should equal PixelScale. A check that SetText produces one centred entry per input string would cover the renamed loop.